The 同步屏 (sync display) entry in the main menu opens as a modal dialog over the main interface. The sync display is meant for the customer to watch, so while it is open the staff cannot keep using the main screen until they close it. The display should open as its own window that stays up next to the main interface. Staff should be able to go on working normally. The other window entries, such as 精舍预约, 估清 and the list windows, should keep their current dialog behaviour.

Right now every entry registered through AddWindow goes to AddPart with isDialog set to true. When such an item is selected, the view model creates the window, sets its Owner to mainView and calls ShowDialog. That call is the whole problem for /syncdisplay. SyncDisplayView is a screen that has to live alongside the main interface, and a modal call blocks input to the owner until the window closes.

I don't want to special-case the route string in the selection handler, and I don't want to flip all windows to Show(). The order, credit and cancel lists are probably meant to stay modal. So I'll add an IsModeless property to the item class and an optional modeless parameter to both AddPart and AddWindow, defaulting to false so every existing call keeps its behaviour. Only the /syncdisplay registration passes true. The selection handler then calls Show() when IsModeless is set and ShowDialog() otherwise, still setting Owner. That keeps the sync window tied to the main window's lifetime and z-order without blocking it.

Edge cases need a look. With Show() the code after the call, the foreach over SourceCollection, now runs right away instead of after the window closes. I should check that what it does there, probably resetting selection, still makes sense. Selecting the entry again will create a second sync window, and I should decide whether that's acceptable. A test should confirm that /syncdisplay is registered as modeless while the other window routes are not, and that selecting a modeless item leaves the main window usable.